Some local variable and parameter names in the IO code of the Sbrowser project are hard to read or break the usual C# conventions. There is an underscore-prefixed local `_bk` for the background worker. There is a parameter `Plocalpath` with a capital letter and a stray prefix. The loop variables in `SetText` are called `foreachTextCode` and `foreachtext`, and a local `_file` holds the quoted path taken from an exception message. These names make the code harder to follow and review. They should become clear, conventional camelCase names that say what each value holds. Behaviour must stay exactly the same.

This is a naming cleanup and nothing else. The method that starts loading files creates a `BackgroundWorker` in a local called `_bk`. It wires `bk_DoWork` and `bk_RunWorkerCompleted` to it and starts it with `fileList`. An underscore prefix usually marks a field in C#, so a reader may look for one on the class. I will rename the local to `worker`. I will leave the handler method names `bk_DoWork` and `bk_RunWorkerCompleted` as they are. They are methods and not locals, and other code or the designer may refer to them, so renaming them would make this more than a local tidy-up.

`CreateStorageLocalFolder` takes `Plocalpath`. The capital P and the all-lowercase rest break camelCase, so it becomes `localPath`. The method is private and static and takes a single positional argument. If no caller passes it by name, the rename stays inside the method. I still need to search callers for a named-argument use, just in case. The method checks `Directory.Exists` and calls `Directory.CreateDirectory` only when the folder is missing, and that does not change.

In `SetText`, the loop walks `dicTranslate.Keys` and calls `TryGetValue` for each key. It then switches on the code to set the form text, labels, button and checkbox text, or `_alertFileIsInUse`. The names `foreachTextCode` and `foreachtext` describe the loop construct rather than what the values mean. I will use `textCode` and `translation`. Each case keeps the existing text when the translation is null or empty. The one exception is `AlertForFileInUse`, which assigns the value directly, and it keeps doing so. I must check that `translation` and `textCode` do not clash with any field or other local in scope. The form has fields such as `lblLoading` and `_alertFileIsInUse`, so a collision is unlikely, but I will confirm it. I will not touch the odd indentation inside the loop or the redundant `TryGetValue` now. Mixing formatting or logic edits into a rename makes review harder.

In the other file, `GetFileNameinIOexception` stores in `_file` the substring that starts at the first single quote and stops before the next one. It then passes this to `Path.GetFileName`. The value is a quoted path fragment, not a file, so `quotedPath` is more honest. The parsing stays as it is. The leading quote remains in the substring. A quote at index 0 still fails the `startindex > 0` check and gives an empty name, as the existing comment says. I will not change that condition in a rename.

I prefer renaming directly over wrapping these values in new helpers or fields. The code already shows the right shape, and each name only needs to say what it holds. Every change is local to one method, so the public surface stays the same.

The compiler is the main check, because a missed reference will not build. A useful regression test would feed `SetText` a dictionary with an empty string for one code and a real value for another. It should check that the empty entry leaves the control text alone and the real one replaces it. A test for `GetFileNameinIOexception` with a typical IO exception message would pin down the extracted file name. A second case with a message whose first character is a quote should return an empty string.